When a duplicate SpiderInputManager is disabled or destroyed, it currently resets the shared InControl input state that the live singleton depends on. Teardown should happen only when the owning instance goes away. That teardown should be complete, leaving no stale event hooks or singleton reference, so that a later instance can set everything up cleanly.

Today OnDisable runs InputManager.Reset() on every instance. The existing comment even notes that this includes instances that returned early in OnEnable. So a stray duplicate, which probably returns early because s_pSingleton is already set, wipes the input system out from under the real manager when it is disabled. I'll add a guard so that only s_pSingleton == this proceeds. I'm not moving the reset into OnDestroy, because the owning instance should still release input when it is disabled.

Once only the owner tears down, it should undo what it set up. That means unsubscribing NotifyDeviceAttached, NotifyDeviceDetached, NotifyActiveDeviceChanged and LogMessage from InControl's static events. It also means clearing m_bTouchDeviceAttached and nulling s_pSingleton so a new instance can claim ownership. I still need to confirm OnEnable subscribes exactly those handlers. A test should disable a duplicate and check that input still works, then disable and re-enable the owner and check that handlers don't fire twice.